The radio programming tool computes the checksum byte of every 0x52 read request with noisy conversions. Each byte of the request buffer is wrapped in Convert.ToInt32 before the three header bytes are summed. In the channel list, byte values used as combo-box indexes get explicit (int) casts they do not need. The code does the right thing, but the clutter makes the checksum and index logic harder to read and easy to get wrong when copied. The task is to make these expressions plain arithmetic on the bytes, with exactly the same bytes and indexes as today.

Every place that builds a read request fills bufSend[0] with 0x52 and fills bufSend[1] and bufSend[2] with either the fixed 0 and 8 or the high and low bytes of addrFlash. It then sets bufSend[3] to the low 8 bits of the sum of those three bytes. That sum goes through Convert.ToInt32 on each byte. C# already promotes byte operands of + to int, so the conversions add nothing. The result is masked with 0xFF and cast back to byte, so it cannot overflow or change. I'm simply dropping the Convert calls and keeping the mask and cast as they are.

One copy has no parentheses around the sum: (byte)(a + b + c & 0xFF). Since + binds tighter than &, it already means (a + b + c) & 0xFF, and it stays correct without the Convert calls. I could add the parentheses to match the other copies, but I'm leaving the structure alone so this stays a pure removal of conversions. I also considered pulling the repeated request setup into a helper. That would bring in a new name and reorder code around Comm.Write and ReceivedBytesThreshold, which is more than this cleanup needs. The ASKLenth and threshold values of 0x404 stay as they are.

The channel list view gets the same treatment. Expressions like bufAll[chno * 48 + 3], (x >> 4) & 0x07 and x & 0x1f are already int once promoted, so the (int) casts on the Items indexers can go. The index values are unchanged, so any index past the end of a combo box's items behaves exactly as before. A useful test feeds known addrFlash values, including 0, 0xFF and 0xFFFF, and checks that the four-byte request equals 0x52, the high byte, the low byte, and the masked sum. It should also check that decoding a channel record picks the same combo-box entries as before.